Entry dates are stored as unix seconds, but the app shows and filters them by the UTC day, not the user's own day. Someone several hours behind UTC who adds an entry late in the evening sees it under the next day. The entries date filter and the overview day total also miss it on the day it belongs to. The tests never catch this, or culture-dependent amount formatting, because they only run with the machine's own culture and time zone. Dates should follow the user's local day, and the tests should prove it.

Today the card builds its date text from the epoch plus the stored seconds and never converts to local time. The entries filter and the overview day filter do the same before they compare against the picker's date. The test helper `AddEntry` then computes the seconds as noon minus the epoch, with no time zone offset. So the tests and the app agree on UTC, and the tests pass in any time zone, however wrong the app is for a user away from UTC. `CreateEntrySendsItsValuesAndListsItsCard` also rebuilds its expected date the same UTC way, so it repeats the bug rather than checking for it.

The fix in the app is to call `ToLocalTime()` wherever the epoch seconds become a day, in the card and in both filters. Converting on the server, or storing local dates, would change the data format. The local conversion keeps the stored value as it is. For the tests to mean anything, they must run as a specific user. `OfficeLensApp.Run` gets an overload that takes a culture and a time zone, with null meaning the machine's own. It sets the thread culture and the `TZ` variable, clears `TimeZoneInfo`'s cache, and restores both on dispose. `AddEntry` takes an optional hour and builds the seconds from the local `DateTime` through `DateTimeOffset`, so an entry lands where a user in that zone would put it.

In this test file, the filter test runs at Etc/GMT+10 and puts "Dinner" on `dayB` at hour 23. That is already the next day in UTC, so the category and date filters must still list it under `dayB`. The overview test does the same with "c-30" on `dayC`. The create test runs as de-DE, so the amount must read "-12,5 €" with a decimal comma. The expected date comes from the picker value the test already holds, not from recomputing the epoch. Note that Etc/GMT+12 is twelve hours behind UTC. Choosing it or Etc/GMT by the current UTC hour keeps the user's local clock before noon. The test also opens Entries twice, as a user might, before filling the form.

Restoring the machine culture and zone matters, because the tests share one UI thread. Other tests still call the plain `Run`, which should behave exactly as before.